In the theme-loading loop, the flag that says whether a theme has an item matching the requested caption or resource id is named x1. That name hides its meaning. The two public-theme filters are hard to read and easy to misread. I want the name to say what the flag means, with behavior left unchanged.

The loop computes x1 as whether any item in lcLanravanTheme.ThemeItems has a Caption equal to choosenCaption or a ResourceID equal to resourceId. That value then decides two skips. One skips a whole public theme when ShowPublicThemes is false. The other, inside the item loop, skips an individual item whose ThemeIsPublic is set under the same false setting. In both places the skip applies only when no item matched. A reader has to trace back to the Any call to learn what x1 stands for. The comment above it already describes the idea: a requested item stays reachable even when public themes are hidden.

I'll rename the local to hasMatchingItem and update both uses. I'm not touching the logic. The nullable ShowPublicThemes checks stay as they are, and so does the caveat that empty default arguments match items whose caption or id is empty. The existing tests for hidden public themes should still pass with no changes, since only a local name changes.